After a game over or a fall into a Respawn trigger, the final steps keep the red or yellow colour the player left them in. They should turn blue again on every respawn, so the player can retry the steps from a clean state.

Respawn currently waits behind the fade, moves the player to respawnPoints[World.respawn] and applies its rotation, zeroes the motor velocity, and restores health to 100 only on a game over. Then it fades back in. It never touches Final_Steps. So once the steps have gone yellow on entry and red on exit, they stay red until something else sets Final_Steps.resetColor. Today that only happens when a test or script sets it by hand.

Final_Steps already acts on its resetColor flag, so the simplest fix is for Respawn to raise that flag at the point where it restores the player. It goes after the health line so it applies to both game overs and falls, not just the gameOver branch. Final_Steps probably clears the flag once it has handled it, but I should check that. I also need to update the class summary. The world test should stop setting the flag directly. Instead it should enter RespawnZone, run long enough for the fade, and assert that BlueStep is active again and RedStep is not.